Several validation-path tests in the QuameFen test suite assert that no SQL at all is captured after a form rejects bad input, such as a missing chung tu, an empty confirmation text, missing trip info, or an invalid weight range. This is brittle. Any harmless query the form runs, for example a lookup or a refresh, breaks the test even though the real guarantee still holds. The tests should confirm only that the relevant write or delete procedure is never called when validation fails.

Four tests follow the same pattern. They click a button on a form (phieu_chi_cnkh, xac_nhan_ttoan, the form with txtmagoi, and the Setting form), check that the expected error message appears, and then call Assert.Empty(sql.Take()). That asserts that nothing at all went to the SQL capture. What these tests actually mean to pin down is narrower: the guarded operation must not run when input is invalid. The four operations are CPN_KH_COD_CN_XOA, CPN_XN_TT_BTA_NHAN, CPN_KT_DP_GOI_NH and sp_cpn_cau_hinh. Requiring zero statements also binds the tests to incidental reads, which may happen during a click or be left in the capture from earlier steps. That makes the tests fragile without making them more meaningful.

I am replacing each empty check with Assert.DoesNotContain over sql.Take(), using a predicate that matches the procedure name the success path uses. The phieu_chi_cnkh test already asserts on CPN_KH_COD_CN_XOA with N'77' after a valid id is set. Matching the same name in the negative check keeps the pair consistent.

sql.Take() still drains the capture, so later assertions in the same test see only the statements that follow. A weaker check could in principle let some other write slip through, but each test is about one specific action, so naming that action is the right granularity. No production code needs to change.